Replacing a picture in the picture edit popup goes wrong in several ways. The free-space check before import does not reliably judge whether the new file fits where the old one lives. The design-size check compares the target box against the old picture's dimensions, not the file being imported, so bad images pass, good ones get rejected, and the error message reports the wrong size. When the copied file gets a unique name to avoid a clash, the picture and its language variants still point at the original name, so after confirming they can reference the wrong or a missing file.

The import path runs a few checks and then copies the chosen file into the unpacked folder. For a non-database import with an Ok return code, it compares newDataLocation against SDCard or FlashMemory and the package's SDCardSize or FlashSize, and it uses currentFileSize to decide whether the new file is larger than the one it replaces. In this block neither variable is set from the picture being replaced. Their values depend on whatever happened earlier, so the space decision probably rests on stale or default data. I assign newDataLocation from picLocation and currentFileSize from picSize, cast to long, right before the comparison. That way the check always describes the file actually being replaced.

The design-size check has a plainer bug. It calls GigaTouchGlobal.CheckSizes with editedPicture.Width and editedPicture.Height, but at this point editedPicture still describes the existing picture. The candidate file at importPath has not been measured at all. So the tolerance check judges the old image against the box, and the NewContentDimension message shows the old size too. I open the file at importPath with System.Drawing.Image.FromFile inside a using block, read its width and height into locals, and let the image dispose right away. The file lock from FromFile is then released before SystemUtil.CopyFile touches the same source. The message then uses those locals. I considered calling LoadSizes on editedPicture earlier, but that would change editedPicture's state before the import is approved. Loading the image directly keeps the check free of side effects.

The naming problem comes from SystemUtil.GetUniqueFileName. The file is copied under uniqueFileName_ext, but Name_ext is then set to sourceFileName_ext. The comment there even says this is intended. When the target folder already holds a file with that name, the picture's Name_ext names a file we did not just copy. It may be the older file or one belonging to another picture. Name_ext must carry the unique name. The same fix applies in the LanguagePictures[index] branch, and I update the comment so it no longer states the wrong rule. When there is no clash the unique name probably equals the source name, so that case behaves as before.

The confirm path copies the edit back into currentPicture. For language pictures it builds RelativeFileName from the folder of the edited entry's RelativeFileName, with backslashes turned into forward slashes, and then appends currentPicture's Name_ext. That is the name from before the edit, so the rebuilt path points at the old file even when the edited entry was just reassigned. It has to append the edited entry's Name_ext instead. I adjust the comment to match. I should check whether the main, non-language branch of the confirm handler rebuilds paths the same way and needs the same change. That code is elsewhere in the handler.

I also want to confirm that picLocation and picSize are always set before this block on every path that reaches it. The cast of picSize suggests it is a different numeric type. Beyond that, no other files need to change.

Tests should pin down four things. Importing an image whose dimensions differ from the current picture's must pass or fail the tolerance check on the new image's size, and any error must report the new size. Importing a file whose name already exists in the unpacked folder must give a Name_ext equal to the unique name, for both the main picture and a language picture. After confirming, a language picture's RelativeFileName must end with that unique name. Finally, the space check must use the replaced picture's location and size.